In AlarmRocket, the alarm animation coroutine and the per-frame position update use throwaway names like `x` and `a`. This makes the target-tracking code hard to read next to the rest of the class, which uses Polish naming. Give these descriptive names without changing behaviour.

The update block runs while `obliczaj` is set and `Target` is non-null. It projects `Target.position` through `worldCamera` into viewport space, then back out through `guiCamera` into world space. It stores each step in a local called `a` and copies the resulting y onto `trans`. The `anim` coroutine takes a `Transform` named `x`, plays the alarm clip, assigns it to `Target` and turns tracking on. Neither name says what the value is. The class already uses Polish words (`obliczaj`, `Podstrona`), so I'll rename the local to `poz` (position) and the parameter to `cel` (target) to match.

This is a pure rename. The local is method-scoped, and the parameter name of a virtual method doesn't affect overrides or positional calls. Still, I need to check whether any override or caller in the project passes this argument by name, since those would need updating. Nothing else in the logic moves. There is no new behaviour for a test to cover; it is enough to confirm the rocket still follows the target's screen height.